When a conversation cell slides in from the left or right, tapping to advance during the slide does not work as expected. The text isn't ready to proceed until the tween finishes, so the player's tap is effectively wasted or mishandled. Tapping during the slide-in should instead finish the entrance immediately, placing the cell in its final position, so the conversation feels responsive.

Right now, setup sets the cell off-screen at -1000 or 1000 for the LEFT or RIGHT effect and starts an iTween.MoveTo whose oncomplete is AfterTween. AfterTween sets _stSpeech.bOneStep to true, and so does a branch just before the switch. The input handler, once it has confirmed that _stConver.eSide matches _eSide, branches on bOneStep. While the tween is running, that flag is probably still false, so a tap there never sees the step as done. I need to know whether a slide is in progress. I'll add a _bSlideIn flag. It is cleared before the switch, set in the LEFT and RIGHT cases, and cleared in AfterTween. Other effects leave it false.

In the input path, after the side check, if _bSlideIn is set I clear it, call iTween.Stop on the gameObject, snap the local x to 0 with AppUI.SetLocalPosition, and set bOneStep to true. That mirrors what AfterTween does. The normal bOneStep branch then runs on the same tap. I could try to fake an early tween completion, but stopping explicitly and snapping is simpler and leaves no half-finished move. One thing to check is whether stopping the tween could still fire AfterTween later. If it did, that would only repeat the same state. A test should tap mid-slide and confirm the cell ends at x=0 with bOneStep true, and that a tap with no slide running behaves the same as before.